Multiplayer races always run on level 1, whatever level the player picked. Matchmaking overwrites the chosen level just before joining a room, so choosing another track has no effect. The level the player selects for an online race should be the one that loads.

Today JoinRoom, in the NetworkManager, sets its own values first: it logs the player's nickname and then calls LevelManager.instance.SetMultiplayLevel(GetLevelFromId(1)). Only after that does it call PhotonNetwork.JoinRandomRoom. So the hardcoded level 1 wins over anything chosen earlier. LoadMultiplayLevel receives a LevelInfo, but it passes that level nowhere and only calls Connect, which leads into JoinRoom. The fix is to store the level where it arrives: LoadMultiplayLevel calls SetMultiplayLevel(level) before Connect, and JoinRoom stops setting a level at all. I prefer this to having JoinRoom look the level up, because the networking code should not decide which track to race. The header comment needs updating to match.

There are two connect paths. Connect can join at once when already connected, or it can wait for OnConnectedToMaster. The level is set before either path starts, so both see the same level. A test should pick a level other than 1 through LoadMultiplayLevel, go through matchmaking, and check that the multiplayer level is still the chosen one when the room is joined and the scene loads.